When the trial mode setting changes, the hint object's visibility should follow the value this component has just applied. Right now it reads that value through a separate global reference, which is inconsistent. A redundant pair of parentheses in the gap check should also go.

When `trialMode.dirty` is set, the update path calls `trialMode.Apply()` on the instance's own field. It then sets `trialModeHint` active based on `it.trialMode.backValue`. `it` is probably a static handle to the `Global` instance. If that handle isn't assigned yet, or points at a different object, the hint would follow the wrong setting, or the call could fail outright. Even when both refer to the same object, going through `it` hides that the value is the one just applied. I'll read `trialMode.backValue` directly so the visibility check comes right after `Apply()` on the same object. The condition stays `== 1`. The switch on `state` that follows is left alone.

Separately, in the gap collection, `float.IsNaN((gap.center))` has a doubled set of parentheses. Dropping one pair doesn't change behaviour. A test should confirm that toggling the setting to backValue 1 shows the hint and any other value hides it.